A repository check context holds cancellation token sources, but nothing lets its owner release them when the check ends. The owner also has no way to ask the context to set up fresh tokens before a run. We want the context to own its cancellation lifetime, so resources do not leak across repeated checks.

Today IRepositoryExecutionContext only extends IRepositoryExpansionContext. It exposes CancelTokenSource and ResetCancelTokenSource, along with RequestTerminate(bool resetting). Each CancellationTokenSource is disposable. But the interface has no way to say the context is finished. Callers holding the interface therefore cannot release those sources without casting to the concrete class. They also cannot ask for new tokens before a check starts. After a cancel or reset, a source is already cancelled and probably cannot be reused, so a fresh pair is needed per run.

I will make the interface extend IDisposable and add a SetCancellationTokens method. Callers can then write a using block and re-arm the tokens explicitly, without reaching into the implementation. Every implementation now has to provide Dispose and SetCancellationTokens. Those still need a look, as do the call sites that create contexts. Dispose should tolerate sources that were never created or were already disposed. A test should check that SetCancellationTokens replaces a cancelled source with an uncancelled one, and that Dispose releases both sources.